The result message list shows each message's source and text but does nothing when a row is double-clicked. Users want to double-click a message to jump to whatever produced it. The list needs to tell its host which message was double-clicked, including its source text and the attached result object. That way the host can navigate to or highlight the offending item.

Today the list builds an XPTable row per ResultMessage, with a word-wrapped source cell and further cells. Nothing links the row back to its message once it is built. I'll set each row's Tag to its ResultMessage when the row is created, so a row index maps straight back to the message without parsing cell text. The double-click itself carries no coordinates. So I'll record the location in OnMouseDown, and in OnDoubleClick resolve it with RowIndexAt. Then I'll raise a ResultDoubleClicked event with a ResultMessageListViewItem built from the message's ResultSource and ResultObject. I'm reusing the existing item type and ResultDoubleClickedEventHandler delegate rather than inventing a new payload, so existing handlers that consumed the list-view version probably plug in unchanged. That delegate's signature still needs checking.

Edge cases matter here. If the click lands outside any row, RowIndexAt presumably returns a negative index, and then I return early. TableModel may be null before messages load. A row whose Tag isn't a ResultMessage, or having no subscribers, just does nothing. A test should cover three things: double-clicking a populated row raises the event with the matching source and ResultObject, double-clicking empty space raises nothing, and the row order set from resultMessages stays aligned with the tags.